The job tests cover launching, scoring and the title flow, but most of what a player does is untested. That includes the options toggles and sensitivity slider, tilt steering, gaps and somersaults, holes, shrooms, rubber duckies, angels, sharing, and the interstitial every fifth game over. Writing those tests also shows real faults. The controls screen seems to come back on every play instead of only once. The options toggles may not be tappable. The paper can drift past its ±66 range. These should be fixed, and each behaviour should be pinned by a test that drives the running game.

Right now the job tests only reach a handful of flows. The score test reads the HUD back through a private helper, `HudDigits`, which matches each sprite's lower-left UV against the font's hash table. The new rule tests need that same read-back for a standalone `PixelString`, so I'll move it into `Harness` as `Digits`, taking a sprite manager and a font. The score assertion then calls it with the HUD's sprite manager and the `m_font` field. That removes the need for `System.Text` and `System.Collections` in this file.

Most obstacle tests need a run where nothing random ends things early. I'll add `StartSafeRun`, which starts a normal run and then turns off tears via `SpritePaper.frequencyGap` and spawning via `ObstacleManager.canSpawn`. Placing a specific obstacle is harder, because the game's own `Place` picks the type from `Random`. The harness version searches for a seed whose first `RandomRange(0, 9)` equals the wanted type and places with that seed. It then places again with a range equal to the obstacle's own width so it lands under the player's x. This is better than writing fields by hand, because the obstacle goes through the same setup the game uses.

Covering the title flow shows a fault. `ShowControls` never sets `hasShownControls`, so the controls screen probably reappears on every play. I'll set the flag there. The return-to-title test will then press play and expect shake or game, not the controls screen. For the options tests I find the toggles by kind and tap inside their rects. Those rects depend on `toggleWidth` and `toggleHeight`, which probably stay unset unless HD doubles them. So I'll read them from `toggleStyle.fixedWidth/fixedHeight` before the HD branch, which lets the HD path still double them.

The paper drift has a real bug. When the next edge would pass `-m_maxRange` or `+m_maxRange`, `PaperManager` negates `m_target`. If the target already points inward, negating it sends the strip outward, so it can escape. Pointing it inward explicitly fixes this: `Mathf.Abs` on the left edge, `-Mathf.Abs` on the right. A rule test walks `Vertices` 2000 times and checks that consecutive strips share edges. It also checks that after the first 44 calls, the point where the strip becomes narrower than the range, the edges stay within ±66 allowing one 1.5 drift step. Finally it checks the width settles at `WIDTH_MIN` scaled.

Edge cases matter in the new job tests. The music toggle must stop music and also write `DoodleDump_Music`. Sounds off must silence the back button's button2 sound, and turning sounds back on must play button1. The sensitivity test runs twice, with the slider at its left end and just inside its right end, and expects a positive drift that more than doubles. The tilt test expects the player clamped at exactly ±58 and not dead. The somersault test sets the strip under the player to a gap both mid-somersault and after landing, so only the second kills. The shroom test checks that a second shroom adds no extra rainbow cue and that mushroom mode ends just after five seconds. The ducky must not slow the run below velocity 3, and above it must take off 0.5. The angel must lift the shadow gap past 40 over a hole and then land safely.

Share should hand over the integer score text and a 320x480 image. The interstitial should show on game overs 5 and 10 only. I'll use `RunUntil` with generous time limits so timing noise doesn't make the tests flaky.